In the Process-1 jobwork list, the Edit and View actions open the old SOLMEREX jobwork-in form. The purchase-invoice action opens the KITY jobwork purchase form. Other process and challan lists now use the newer entry forms. This list should open the same current forms (MST jobwork-in, MAT jobwork purchase), so that users edit, view and invoice jobwork records in one consistent place.

The list has two paths that open frmProcess1SOLMEREXInNew: Edit, which logs the Id and invoice number first, and View. Both pass SaveFlag, Flag "N" and ItemId taken from the IM_Id column. The purchase-invoice path builds Forms.InvoiceP.frmJobworkPurchaseNewkITY from the selected Id list, with SaveFlag "New" and strJobworkId. The sibling process lists are already moving their purchase action to frmJobworkPurchaseMATNew, so this list is the odd one out. The fix is to swap the types at these three call sites: frmProcess1MSTInNew for Edit and View, and frmJobworkPurchaseMATNew for the invoice. I keep the property assignments as they are.

Unlike the challan lists, where GvEditId is being renamed to GvId, this swap assumes the new forms expose the same names: SaveFlag, Flag, ItemId and strJobworkId. I still need to confirm that on frmProcess1MSTInNew and frmJobworkPurchaseMATNew, along with whatever else each call site sets or calls after these lines, and that the forms accept the same value formats. A manual test should open a record in Edit and in View and check that the MST form loads that record's data. It should then select several records, create the purchase invoice, and confirm the MAT form receives all the selected Ids.